For an outgoing message (sent or unsent) whose bubble is wider than its text, for example a message to several contacts whose header of other recipients takes more room than the body, the bubble runs past the right edge of the message list. It should stay fully inside the list, flush with the right margin like other outgoing bubbles.

For outgoing and unsent messages, the text rectangle's X is computed as the view width minus mlt.GetFitWidth() minus the two right margins. Its width, though, is w. When w is larger than the fitted text width, such as when a header of other recipients is wider than the body "OK", the rectangle starts too far right. The block rectangle extends the text rectangle by its margins, so it overshoots cip.width. The comment above already says the position should be the width minus the fitted width and both right margins. The fitted width that matters here is the one the rectangle actually gets, w. Using w for the X offset in both the sent and the UNSENT branches keeps Left + width fixed at the right margin whatever w is. Where w equals GetFitWidth(), nothing changes. A test should open a sent message to three recipients with a short body, select it, and assert that blockRect.Right lies between Left + 1 and the list's ClientWidth.